The import rule settings in MqCenCore declare their fields with numeric IDs in the 28101–28116 range. Those IDs collide with, or sit in a block that belongs to, other declared fields. When two declarations share a number, saved rule settings such as RuleName, Enabled, ServiceURL, or the run totals may be read from or written to the wrong field. The rule fields need their own block of IDs that nothing else claims, so each rule setting is stored and looked up on its own. The field names and their order should stay the same.

Today the nested RuleFields class declares sixteen DeclaredDtsField entries, from Name ("RuleName") through LastRunStatus. Each takes a numeric ID from 28101 to 28116 plus a string name. The IDs are sequential and in the same order as the declarations. My working assumption is that the numeric ID is what the DTS layer keys on when it stores and fetches values. If another set of declared fields in the project also uses the 281xx block, two unrelated fields resolve to the same key. That fits the symptom of rule settings clashing with something else. I still need to check which declarations actually use 28101–28116 so I can confirm that the collision is real.

The simplest fix is to move the whole RuleFields block to an unused hundred. The string names should not change, because they look like the persisted column or property names, and renaming them would break existing stored data. The ID also has to stay paired with the same field name as before. I'll shift the block to 28301–28316 and keep the last two digits as they are, so each field keeps its position in the sequence.

One alternative is to renumber the other conflicting block instead. But I don't know how widely those IDs are referenced. RuleFields is self-contained, so moving it touches less code. Another option is to fill only the colliding slots piecemeal. That would scatter the rule fields across ranges and make the next collision harder to spot. Moving the whole block keeps it contiguous.

Before I settle on 28301–28316, I have to search the project for any other use of 283xx, so this move doesn't just create a new collision. I also have to look for places that use the old numbers literally instead of going through the RuleFields members: SQL scripts, setup or registration code, metadata tables, and config files. Those need the same renumbering. If any stored data is keyed by the old numeric IDs rather than by name, a migration or remapping step is needed. Probably the other files changing alongside this one are exactly those references. The constant TBL_MAPPED_FIELDS and whatever follows it are a separate concern, and I'm leaving them alone.

A test should check that all DeclaredDtsField IDs across the declared field classes are unique. That catches this whole class of problem, not just this instance. A narrower test should pin RuleFields.Name to 28301 with the name "RuleName" and LastRunStatus to 28316 with "LastRunStatus". It should also check that every rule field falls inside 28301–28316, with no leftovers in 281xx. A round-trip test would add value: save an import rule, reload it, and confirm that values like ServiceURL and Total_Errors come back intact and don't overwrite any neighbouring field.